When the device language is English, the controller-choice (options) screen can still come up in Portuguese. The app switches to en-US when the silviculture app is installed, but the screen's XAML content may be loaded before that switch or outside it, so its localized text is resolved in the wrong language. There are three copies of this choice screen: the generic one, the one under the start menu and the one at the app root. All three should load their content in the device's language.

The existing test builds a `Sistema` with `idioma: "Ingles"`, runs `ComandoInstalar` on the silviculture start screen and checks that `CultureInfo.DefaultThreadCurrentCulture` ends up as "en-US". That only proves the culture is right afterwards. It says nothing about the culture in force when a view's XAML resolved its localized strings, which is what decides the language the user sees. So the options views are probably being built or filled at a moment when the UI culture is still the default, and setting the culture later does not fix text that is already resolved.

To pin the real moment, I subscribe to the view's `PropertyChanged` right after `sistema.Obter<...>()` and record `DefaultThreadCurrentUICulture` each time `ContentControl.ContentProperty` changes. The closure returns the last recorded name. A view that sets its content only inside its constructor would never be seen, so the helper returns null and the assertion fails. The test therefore also demands that content is loaded when the screen is actually shown, not just once at construction. I check the generic `ApresentacaoOpcoesControlador` after install. For the two silviculture copies I use fresh `Sistema` instances and navigate to their view models directly. That way each copy is exercised on its own path, and state left over from the first system's install cannot mask a failure.

The product fix has to make each of these views load or reload its XAML only once the device culture is applied. The exact place for that still needs a look. The `finally` block resets both default cultures to null, which I keep so later tests are not affected.